When a login fails after another user was already logged in, the session still reports the earlier user's granted functions as enabled, even though it is no longer authenticated. A failed login should leave no functions enabled. Separately, the password hashing helper should release its hashing object once it has finished with it.

Today `Login` sets `bearer` to null before posting the credentials. That clears authentication, but the static `softwareFunctions` keeps whatever the previous user was granted. If operator logs in and admin then fails, `IsAutenticated` is false, yet `IsEnabled` can probably still return true for operator's functions, such as GENERAL_PULS_CONFIG. The fix is to reset `softwareFunctions` to an empty array next to the `bearer` reset, at the start of `Login`. Doing it there, rather than only on the failure branches, covers every way the request can fail. The successful path presumably fills the array again; I still need to check that it does. The doc comment should say that both the token and the functions are cleared.

The hashing helper calls `SHA256.Create()` and never disposes the result. I'll put it in a using block and keep the output the same, a Base64 SHA-256 of the UTF-8 bytes. The test should log in as operator, fail as admin, and then assert that both GENERAL_SETUP and GENERAL_PULS_CONFIG are disabled.